The stock-shortage report builds its "Sucursal:" subtitle by casting the branch to Object and reading `nombre` late-bound, with a string-concat workaround. This hides typos and type mismatches until runtime. Read the branch name directly and typed, so the compiler checks it.

This report fills Faltante as Minimo minus Stock for each row. Its subtitle then wraps `suc` in `CType(suc, Object)` so it can read `.nombre` late-bound, and appends `& ""` with a CStr around it. The other reports in modReportes are dropping the same Object-cast habit. The remito report now reads `remi` fields directly, and the hoja de ruta report uses `hoja.lstHojaRutaComprobante` with real types. This spot should match them. `suc` is probably already a typed sucursal entity with a String `nombre`, so I can concatenate `suc.nombre` as is. I should confirm its declared type first, though.

One edge case: if `nombre` is Nothing, VB's `&` treats it as an empty string, so the "Sucursal: " text comes out the same as the old `& ""` form. That is why I don't need a null guard. A test should pin the subtitle format, with the branch name, "    Al ", the dd/MM/yyyy HH:mm date and the rubros text, and include a case where the branch has an empty name.